When the same metadata instance hierarchy service handles two searches in a row, the second search ignores the domains in its own criteria. It keeps the domains that were intersected during the first search. A search restricted to one domain can therefore return nothing, or the wrong subnodes, if an earlier search on that service used a different domain. Each hierarchy search should honour only its own criteria domains, whatever searches ran before it. This matters because the service is resolved from the container and reused across calls.

The hierarchy service keeps a ConcurrentDictionary, _allAccessibleDomainsByDomainAcrossDomainGroup, keyed by a child's domain id. GetAccessibleDomainAccrossDomainGroups fills it with the domains reachable across domain groups, intersected with the criteria domains of whichever call first hits that key. The doc comments already admit that the cache is never cleared and that the first caller's criteria win. So on a reused instance, a later search with different Domains reads a stale intersection. Depending on the order of the two searches, that can wrongly hide a child or wrongly show one.

The preparation step already resets per-search state: it clears _existingAssociationDefinitionForType. The simplest fix is to clear the accessible-domains cache in the same place, so it lives only for one search. I could key the cache by domain id plus criteria set instead, but that complicates the key and lets the dictionary grow without bound across criteria. Clearing it keeps the cache useful within a search, where it actually pays off. I also rewrite both doc comments to say the cache is per search. The note that GetDomainId throws through .Value when it is null stays as it is.

The test should show an order dependence. It creates a source and an item and links them with the source/target association definition, saving on the "Target" termination. It then searches the source with MaxDeepness 1, first restricted to a domain other than the item's, and expects no subnodes. It searches again on the same resolved service, restricted to the item's domain, and expects exactly the item. Before the fix, the first call would poison the cache and the second search would come back empty.